In the rocket's launch-direction setup in the `Roquette` class, the local that holds the forward multiplier is named `curAngleodUpDown`. That name reads like a misspelled angle, but the value is a scale factor derived from the plane's up/down goal angle. Please give it a clear name so the left and right launch-velocity formulas are easy to read and maintain. Behaviour must stay exactly the same.

Today the code takes `controler.so_plane.planeSelfRotateAngleGoal_UpDown`, adds 16, divides by 36, multiplies by 8 and adds 5. The comment above says this maps -16 to 5 and 20 to 13. The result is then used as the multiplier on `planeUpStroy.transform.forward` in both branches of the `isLeftShot` check. The sideways term sits next to it and is scaled by `widthScale`. Because the value is a multiplier, not an angle, `curAngleodUpDown` misleads anyone reading the formula. The "od" part of the name is also unclear. I'll rename it `forwardScale` so it pairs naturally with `widthScale` and names the axis it scales.

This is a pure rename of a local variable. The expression, the comment and both uses in the left and right branches stay the same, so `dirVelBefore` comes out identical. I'm not pulling the mapping into a helper or adding named constants for 16, 36, 8 and 5. The comment already explains the mapping, and this task is only about readability. The variable is local to this method, so nothing else in the project needs updating. No new test is needed, though a check of `dirVelBefore` for both left and right shots would confirm the values are unchanged.